In the G19 screen, moving a file or folder to the destination typed into G19DestinationTextBox1 works only when the destination is on the same drive or volume as the source. If the destination is on another drive, the move fails instead of carrying the item over. Users expect "Move" to work anywhere, as it does in Explorer: the item should end up at the destination and disappear from its old location, still replacing an existing item of the same name. Both the list-driven move and the single-result move need this, and the other screens with the same move feature should match.

The G19 code has two places that move items. One loops over __G19List1_ and trims quotes from each entry. The other handles the single __G19ResultFullPath_. Each place first checks whether the path is a file or a directory. It creates G19DestinationTextBox1.Text if that folder is missing. It then calls Alphaleonis.Win32.Filesystem.File.Move or Directory.Move, with the target being the destination folder plus "\\" plus the item's file name. The only option passed is MoveOptions.ReplaceExisting. After the move it either clears G19ConditionLabel or sets it to "■Moved■" in DeepSkyBlue.

The cross-drive failure follows from that option set. AlphaFS's move maps onto the Windows move primitive, which without the copy-allowed flag can only rename within one volume. A move to another drive requires copying the data and then deleting the source, and Windows does that only when the flag allowing it is set. ReplaceExisting alone covers the case where the target name exists, not the case where the target is on a different volume. So any destination on another drive fails in both the file branch and the directory branch.

The code suggests a few fixes. I could catch the failure and fall back to a manual Copy followed by Delete. I could compare the drive roots of source and destination and branch on the result. Both add logic that the library already provides. Adding MoveOptions.CopyAllowed next to ReplaceExisting keeps each call a single Move. Same-volume moves stay plain renames, and only cross-volume moves become copy-then-delete. It is the smallest change, and it keeps the existing checks and label updates exactly as they are.

Some edge cases need care. A cross-volume move of a large folder now takes real time, where before it either renamed instantly or failed. The label updates still only happen after Move returns, so the UI may look idle during a long copy. If the copy fails partway, content could exist in both places, so I probably want to confirm how AlphaFS cleans up or reports that case. ReplaceExisting combined with a directory target that already exists on another volume also needs checking: I don't yet know whether AlphaFS merges, overwrites, or throws there. The existing else branches for paths that are neither a file nor a directory are unaffected.

This is not limited to G19. The G06, G08 and G25 screens have the same four move calls. Their differences are small, such as whether they use fully qualified Alphaleonis names or bare File and Directory. I'll add the same flag combination there so every screen behaves the same way. There are probably other screens built on this pattern too. I should search the project for every File.Move and Directory.Move call that passes MoveOptions.ReplaceExisting, and make sure none is left with the old behaviour.

Testing should cover four cases, run from both the list path and the single-result path. First, move a file from one drive to a different drive or volume, and confirm it arrives at the destination and is gone from the source. Second, do the same with a folder that has nested content. Third, repeat the cross-drive move when an item with the same name already exists at the destination, to pin down how replacement behaves. Fourth, move within the same volume to confirm it still works and stays fast. The label should show "■Moved■" after a successful single-result move, just as it does today.